The main window has no way to change a case's preferences. F2 does nothing unless the active view uses it, so users cannot edit the open case's settings, such as the editor's pause indicator, without hand-editing its settings file. The File menu also has no way to export the case's exhibit list. F2 should open the preferences for the open case. Saving should make the views pick up the new values, and cancelling should leave the file as it was. F2 must keep renaming a node when a case tree has focus. The File menu should also gain an "Export Exhibit List..." command for the open case.

Today the File menu holds New Case, Open Case and Close Case, then a separator, Check for Updates and another separator. The accelerator handler switches on the accelerator and handles a few window-level ones itself, such as reopening the most recent case from the MRU list. Every other accelerator goes to the active view's OnPressAccelerator. Nothing at window level answers F2, and nothing on the menu exports anything. The case database can probably export in several formats already, with the exporter's own settings dialog, and I still need to check how its Export behaves.

The preferences belong to the whole case, not to one view. Routing F2 to the active view, as the fallthrough does, would mean each view reimplementing it or only some views supporting it. So I handle it in the window's switch next to the MRU case. The handler asks the database and every view to prepare first. It then runs the preferences ActiveX control on the case's settings file, passing the case name and folder. When the control closes, the handler tells the database and the views whether the user cancelled. A non-zero result from Execute counts as cancelled, and if anything goes wrong before it returns, I keep the cancelled flag true. The database reloads the case settings on OK, and the views re-read them in their after-notification. I dispose of the control in a finally block so it never leaks.

F2 is also the case tree's own rename key, so the window must not swallow it when a tree has focus. I find the focused control from the Win32 focus handle and walk up its parents looking for an UltraTree. Walking the parents matters because the inline rename box is a child of the tree, not the tree itself. When no case is open, or focus is in a tree, I leave rProcessed false and return. The key then probably reaches the focused control as before. It also means a view never sees F2 through OnPressAccelerator in those cases, which I need to confirm no view relied on.

For the export I add a separated "Export Exhi&bit List..." item above Check for Updates. It calls the database's Export with the exhibit-list format and lets the exporter show its own settings dialog, rather than building one in the window. With no case open, indicated by null CxL1Records, it fires an error into the errors pane instead of throwing, which matches how this window reports harmless mistakes. The header comment needs updating to mention the export and F2.

Elsewhere, the views need OnBeforeSetPreferences and OnAfterSetPreferences on the base view. The case tree should re-read its pause-indicator seconds in the after-notification. The database needs the matching pair plus access to the settings file path, the case name and the folder. I need to check that all of these exist and behave as described.

The tests should send F2 through the keyboard hook's PreFilterMessage with focus outside the trees, and answer the dialog twice. On OK, the settings file should contain the new pauseIndicatorSecs value, CaseSettings should report it, and the case tree's stored seconds should match. On Cancel, the file should not contain the cancelled value. A second test should drive the menu command on a case with registered media and check that the written list covers its documents and videos.